Several methods in this namespace declare temporary local variables that are used exactly once on the next line: a keys collection pulled from a Hashtable before a foreach, a match index held before an IndexOf call, and a match string held before it is wrapped in bold tags. These one-shot locals add noise without adding meaning. They should be folded into their single use so the code reads more directly, with no change in behaviour.

The code keeps several throwaway locals. In the Hashtable comparison, `keys` holds `ht.Keys` and is only walked by the foreach. In the term-locating code, `ind` holds `mqs.Index` and is passed straight to `line.IndexOf`. The same thing happens twice, once for the right-to-left regex search and once for the forward one. A similar `iTest` feeds `stLine.IndexOf`. In `hilite_match`, `s` holds `m.ToString()` only to be concatenated between bold tags. None of these values is reused, changed or checked in between, so each local can be replaced by the expression it stores.

I am inlining rather than renaming or pulling out a helper. The locals carry no information that the expressions themselves lack, and a helper for "IndexOf from the match index" would not make things clearer. Evaluation order and the number of evaluations stay the same, because each expression was already evaluated exactly once at the point of use. `ht.Keys` is still read once before iteration. `mqs.Index` is still read only inside the branches that check `mqs.Length > 0` or `mqs.Success`, so no index from a failed match is used. The `break` after the inner IndexOf assignment stays where it is.

Nothing else depends on these names, since they are scoped to their blocks. A test should pin down that behaviour is unchanged. Term lookup should still return the position of the term inside a match bounded by non-word characters, or -1 when there is no such match. Highlighting should still wrap the matched text in bold tags. The Hashtable score comparison should iterate the same keys.